The host state code uses connection, mode and latency state names that no longer match the shared contract enums the rest of the client now uses. Elsewhere the code speaks of Failed, Disconnecting, Proxy and Available; this file still uses older names for the same ideas. It should agree with the contract again so the host builds and reports the same states the windows and update policy expect. Behaviour must not change: planning still shows as Connecting, only system-proxy or TUN mode is accepted, and research observations still report "succeeded".

The host state logic relies on enum members that the other parts of the client no longer use. The snapshot builder treats a running connection task as planning when the engine reports Disconnected or Error, and shows Error when there is a planning error. Options validation checks for ConnectionMode.SystemProxy or Tun. Latency reporting tests for LatencyState.Succeeded, and saving a new account profile disconnects the engine when it is in Error or Stopping. The windows, the update policy and the connection engine now use Failed, Disconnecting, Proxy and Available, so this file is probably the one out of step with the contract types and will not compile against them.

The cause is a drift in naming, not in meaning. Each old name maps cleanly to one new name: Error becomes Failed, Stopping becomes Disconnecting, SystemProxy becomes Proxy, and Succeeded becomes Available. I do not want to add aliases or a translation layer in the host. That would leave two sets of names for the same states, and the contract is shared by every other caller. Using the contract names directly keeps one source of truth.

I have to keep the behaviour the same. In the snapshot, a connection task that is not completed while the engine reports Disconnected or Failed still shows as Connecting with the planning message, or the default "正在准备启航…". A stored planning error still shows as Failed with _message. The `is X or Y` pattern binds inside the `&&`, so swapping the member name does not change grouping. The mode check must still accept exactly Proxy and Tun and return "mode_invalid" otherwise. The engine's own branch now tests ConnectionMode.Proxy, so the two agree.

For latency, the research observation keeps sending the string "succeeded" for an Available result, even though the enum is renamed. That wire value is part of what the research side receives, and renaming the enum should not change the data. The "actual" route is still added only for Available results. The summary message still counts Available results as 可用, next to the TimedOut and Failed counts. The terminal set for reporting stays Available, Failed, TimedOut and Cancelled, so pending and testing updates are still never sent.

On profile save, an engine left in Failed or Disconnecting is disconnected before the next connect. Disconnecting takes the place of Stopping here. I should check that the engine really does pass through Disconnecting in the cases Stopping used to cover. If it can settle there, the reset still applies. Other places that switch on these enums, such as string conversion or serialization of ClientSnapshot.State, may also need a look. Renamed members change serialized names if they are written as strings.

Tests should pin down several cases. A snapshot taken while the connection task runs and the engine is Failed must read Connecting with the planning message and no error code. A planning error must yield Failed. Set-options must accept Proxy and Tun and reject any other mode with "mode_invalid". An Available latency result from an account profile must enqueue a "native_latency_probe" with result "succeeded" and both target and actual route data. The completion message must count Available, TimedOut and Failed routes correctly.